In the firmware-update dialog, buttons bound to commands such as FirmwareCheckedCommand, UpdateMeterCommand and CloseCommand stay dead or unbound. The commands are built during activation, after the view has already read the properties. The view should pick up the new commands once they exist.

In the WhenActivated block, the backing fields for the nine commands (_validateAfterActivatedCommand, _cancelUploadCommand, _closeCommand and the others) are assigned with ReactiveCommand.CreateFromObservable and disposed with the activation disposable. Nothing raises a change notification for them. The view probably binds to the public properties before activation runs, so it reads null and never reads them again. The same thing happens in the sibling dialogs, which need the same notifications for their Cancel, Okay, Reset, TestConnection and KeepMeter commands.

I could turn each property into a full setter with RaiseAndSetIfChanged. That would touch every property and every assignment. Instead, I can raise PropertyChanged for each name, using nameof, right after all the commands are built and before the interactions are set up. A loop over the names keeps it short. One catch: activating a second time rebuilds the commands, and the notifications have to fire again on each activation, which they will here. A test should activate the view model and check that a PropertyChanged event arrives for each command name and that each command is non-null.